Several API test classes each build the same scenario by hand: another owner, cloned from the current user under a new id with a "dono-" email, who has shared an account with me as an accepted collaborator. The fixed-expense sharing test has its own copy of this setup, and it has drifted slightly from the copies in the sync tests. I want every test that needs this scenario, including the fixed-expense one, to rely on one common setup, so that the scenario stays consistent across tests and future changes to it happen in one place.

Right now the fixed-expense sharing test writes the owner directly through `_api.WithDbAsync`. It reads me with `AsNoTracking`, gives the copy the next `UsuarioId` after the max, and prefixes the email with "dono-". Then it adds a single account 1 "Casa" with no unlock password, the two `Movimentacao` rows (ids 7 and 8, pointing at the template and the transfer template), and the accepted COLABORADOR `ContaCompartilhamento`, and finally saves. The sync tests repeat nearly the same code with small differences, such as a second account or a password. That duplication is the need I'm addressing.

I'm moving the setup into a static helper on `ApiData` next to the other data builders. It creates the owner with account 1 "Casa" shared with me and account 2 "Particular" not shared, both with unlock password "1234". It takes an optional callback that receives the context and the new owner id, so each test can add its own rows before the single `SaveChangesAsync`, and it returns the owner id. I prefer a callback over returning the context, because then the save and the id assignment stay inside the helper. For this test the callback is synchronous and only adds the two `Movimentacao` rows with `UsuarioId = dono`. I discard the returned id because the test never used it.

One edge to check: this test now also gets an unshared account 2 and a password on account 1, which it didn't have before. Its rows use `ContaId = 1`, and the templates endpoint should only consider accounts shared with me, so the expected result probably doesn't change. Still, I'll run the test to confirm that `FixedExpenseTemplates` still reports the owner's payments of the same-numbered templates as before.